The parity calculator shows nonsense for the ordinary case. With an international base such as NYMEX crude and a domestic future such as MCX crude, it should show the base price converted to rupees less the future's price. For a NYMEX close of 72.50 at 83.50 rupees per dollar against an MCX close of 6050.00, that is 3.75. Instead it converts the wrong contract's price into rupees. Rows with a domestic base (MCX or NCDEX) should show the base less the converted future.

The calculator reads the two prices from m_objOnlineValuesHashTable into dbFutureOnlineValue and dbBaseOnlineValue, then converts one of them to rupees further down. When the base segment is 2 (MCX) or 9 (NCDEX), each key's price goes into its own variable. For every other base segment the two lookups are crossed, so the base key's price lands in dbFutureOnlineValue. The conversion acts on the base slot. This means an international base ends up multiplying the MCX rupee price by the dollar rate and subtracting the NYMEX dollar price.

The branches are the wrong way round. The contract that needs converting is always the international one. For an international base that is the base key, read straight into dbBaseOnlineValue. For a domestic base it is the future key, so the two reads have to be crossed. The existing sign flip at the end, which applies only to segments 2 and 9, then turns that row into base minus converted future. I am swapping the bodies of the two branches instead of touching the conversion or the sign flip. That keeps the later code, including the COPPER unit handling, working on the same two slots. I am also rewriting the comment to say which price is converted and why, since the old one only described which reads are crossed and warned that moving either check changes the sign.

The interface reference in the class declaration becomes unqualified IGeneralUIWindow. I still need to check where it now resolves. A test should drive the window with NYMEX crude as base and MCX crude as future at 83.50, and pin the parity at 3.75 after both touchlines arrive. A domestic-base row is worth a second check that the sign comes out as base minus converted future.